When a screen hits an unexpected exception during setup or refresh, each screen reports it under its own, differently named error category. The error codes that reach the main form's critical-error handling are therefore inconsistent across screens. All screens should report unhandled exceptions under one shared category, so they are classified and handled the same way everywhere.

In this Configuration class, both try blocks catch ScreenDataException and pass its own ErrorType through. Any other Exception is reported with Common.Enums.ErrorTypes.UNEXPECTED, together with the message and stack trace. Other screens do the same thing with their own values, such as UnhandledError, General, OtherError, CriticalApplicationError or CacheItemResult.ErrorTypes.EXCEPTION. The problem is the per-screen choice of a local value for the generic case, not the catch structure. I'll point the generic catch at the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, fully qualified so it does not collide with the local ErrorTypes imports. I won't add a new local alias.

The ScreenDataException branch and the Finally block that calls My.Forms.MainForm.ScreenCriticalError stay as they are. I still need to check that the SetAbortAndClose overload in the base configuration accepts the DAL enum type, or converts it. I also need to check whether anything downstream compares against the old UNEXPECTED value. A test should throw a plain exception from each path and assert that ScreenUnhandledError is recorded, that IsAbortAndClose is set, and that ScreenCriticalError is raised.